FollowCam's behaviour is only checked indirectly, through the bull run scene, where a single step after moving the runner shows little. The bull run scene should stop attaching a FollowCam. The camera's clamping to its left and right limits and its easing toward a target still need reliable coverage.

Today the bull run scene setup adds a FollowCam to the main camera, sets camLimitLeft to -10 and camLimitRight to 10, and points it at the runner. The only test moves the runner to x = 25, steps once, and asserts that the camera moved right without passing 10. That says nothing about the left limit, about whether the camera eases or snaps, or where it settles. Since the scene will no longer attach a FollowCam, that check has to go. The rhythm flash part of the same test stays under a narrower name.

I'd rather test FollowCam alone, with a bare component and a plain target transform, than rebuild a scene for it. The test should pin four things. A target far right (x = 30) leaves the camera exactly at 10 after two seconds. A target inside the limits (x = 5) is approached gradually: after 0.2 s the camera sits between 5.5 and 9.9, and after three more seconds it is at 5 to two decimals. A target far left ends exactly at -10. The exact equality at the limits means the position must be clamped, not just approach the limit asymptotically.